The test for leaving a location scene is weak in its negative cases. For names that aren't location scenes ("scene3-2", "level1-cafe", "cafe"), it only checks that no prefs file was written. It doesn't check that the specific wrong key a bad split of the name would produce is absent. The test should pin down exactly which visited key is or isn't recorded in every case, so a mis-parsing bug can't slip through.

Today the theory passes a key only for "level10-12qlib". For the other names it passes null and asserts that the file at PlayerPrefs.FilePath doesn't exist. That is an indirect check. It depends on nothing else writing prefs during the test, and it never says what a mis-parse would look like. If MapSubSceneComplete split "level1-cafe" as prefix "level1-" with rest "cafe", the assertion would only fail because some file appeared, not because of the wrong key.

I want every row to name the key that a naive split would produce, for example "MapVisited_level1-map_cafe" and "MapVisited_map_cafe". A recorded flag then says whether that key should exist. The check becomes PlayerPrefs.HasKey(key) equal to recorded, and when it is recorded, GetInt(key) must be 1. This drops the dependence on the prefs file and states the intent directly. "scene3-2" becomes "MapVisited_scene3-2map_", which has an empty rest. I need the comment to say that even the wrong-split key isn't written. The surrounding helper consolidation in the shared base, with Btn and Ui taking name first, is separate tidying and doesn't affect this test.